The media category names used when mapping iTunes track kinds and checking file extensions are hard to read. The same categories are spelled in several styles across the project: long prefixed upper-case names in one place, other spellings elsewhere. Anyone reading the extension check or the kind-to-category mapping has to translate names like the "video normal" or "iTunes TV" constants in their head. I want one consistent, readable set of category names used everywhere, including this utility. No behaviour should change: every track kind should map to the same category, and every category should accept the same extensions.

This utility does two things with media categories. ToMediaCategoryType turns a CategoryKind into a ZALRELIN.Device.MediaCategoryType. const_0 maps to the normal video category, const_1 to the video book one, const_2 to video podcast, const_6 to the iTunes TV one, const_7 to the junk one, const_8 to movies, const_9 to rentals and const_15 to normal music. Any other kind falls through to 0. The extension check then switches on the category and tests the extension against one or two of the MediaConstants filters. A value of 0 is grouped with normal video.

Every one of those cases uses the EM_MEDIACATEGORY_* spelling. The rest of the project is moving to plain member names such as Music, Movie, MovieRental, VideoPodcast, Ringtone, Podcast, Audiobook and HomeVideo. The prefixed spellings in this file will probably stop compiling against the renamed enum, and they read badly next to the new names. So I am renaming the references here: VIDEO_NORMAL becomes Video, VIDEO_ITUNESTV becomes TVShow, VIDEO_PODCAST becomes VideoPodcast, VIDEO_RENT becomes MovieRental, VIDEO_MOVIES becomes Movie, and MUSIC_NORMAL becomes Music. I need to confirm against the enum declaration that ZALRELIN.Device.MediaCategoryType is the same type the other call sites use, and that these members exist with the same underlying values.

EM_MEDIACATEGORY_VIDEO_BOOK and EM_MEDIACATEGORY_VIDEO_JUNK keep their current names in both the mapping and the switch. I should check that the enum still declares them under those names, or the switch will not build. I will not invent readable names for members the enum does not define.

I could add aliases to the enum so the old names keep working, but that leaves two spellings for one value, which is exactly the confusion this work removes. A pure rename of the references keeps the switch arms and the filter logic untouched.

The main risk is values, not names. The switch keeps an explicit case 0 next to the named cases, and other code combines categories with bitwise OR, so the enum is probably a flags enum. If any renamed member ended up with the value 0, or two members shared a value, the compiler would report a duplicate case label. That is a useful guard, but I still want the numeric values unchanged, because stored or serialized category values may rely on them. The default arm still assigns 0, and the comment about 0 being treated as normal video stays true. Other places that change with this are the drag-drop filter, the playlist export code and the category-to-filter switch in the sync pages. Any remaining references elsewhere need a project-wide search for the old prefixes.

A test should pin down the mapping table. Each of const_0, const_1, const_2, const_6, const_7, const_8, const_9 and const_15 should give the expected member, and an unlisted kind should give 0. For the extension check, one representative extension per category group should give the same true or false result as before. That covers 0 and Video, the book/TV/podcast/junk group, the movie and rental group that accepts either filter, and Music. This confirms the rename changed only spelling.